When an enemy is hit, the handling in the main game loop is wrapped in a "deleting" guard that looks as if it stops overlapping hit handling, but it never actually blocks anything. It misleads anyone reading or changing the hit logic. I want that dead guard gone, with hit handling behaving exactly as it does now: each hit gets its own flame and its own cleanup.

Today Update starts EraseHitEnemy when state is HIT_ENEMY, but only if isHitEnemyDeleting is false. Inside the coroutine, the flag is set to true just before hitEnemyTag and hitEnemyPos are copied and the flame is instantiated. It is cleared again right after, all before the first yield. Coroutine code runs synchronously up to its first yield, so Update can never see the flag as true, and the guard can never skip a start. The coroutine also sets state back to IN_BATTLE at its start, so it is not started again on the next frame; that, plus copying the tag and position into locals, is what really keeps each hit separate.

So I'm removing the field, its two assignments and the check in Update, and rewording the comment so it describes the real behaviour: values are captured at once, and a later hit starts its own coroutine during the 0.5 s flame delay. I should search the rest of the class for any other use of isHitEnemyDeleting before deleting the field. A test should pin down that two enemies hit in different frames, both within the 0.5 s delay, each get their own flame, and that state returns to IN_BATTLE.